When one order line's stock-up is spread over several stock-up rows, the quantity that picking has already allocated is subtracted from every one of those rows, not once for the line. The stock still held back for the line comes out too low, so other orders or processes can take stock that is really reserved. The allocated quantity should count once per order line, and once per location where reservations are tracked by location. Tests also need a way to set up waved store orders before any stock-up, so this case can be built and checked.

Each service that works out what a stock-up still reserves loops over the stock-up rows. For every row it finds the pick details with the same shipping order and order line (and, in one place, location) and reduces STOCKUP_QTY by their summed ALLOCATED_QTY through CommonMethod.GetDecReduce. With one row per line that is right. When a line has two or more rows, each row loses the full allocated sum, so the allocation is taken off more than once. The fix is to remember, within each loop, how much has already been deducted for a key made of order and line (plus LOC where that service matches on it). Each row then takes only what is left to deduct, probably capped at its own quantity, so the reduction happens once in total. I keep the key the same as each loop's existing match condition.

To test this I need a wave whose stock-up gives one line more than one row. StoreStockup does everything in one go: it waves the STORE orders, runs WaveAutoStockup, asserts a single TO_LPN_ID for the first order, and distributes that container with the given pickMode. That single-container assertion probably rules it out for the split case. I could add a flag to StoreStockup, but it returns a container, and the earlier state is best described by the wave id. So I move the setup part, data, flow, template, orders and RunWave, into its own helper that returns the data, the orders and the wave. StoreStockup then calls it and keeps the same steps and return value, so its current callers are unaffected.

The new test should stock up a line across several rows and allocate part of it to picks. It should then check that the quantity held back equals the stock-up minus the allocation taken once, not once per row. The existing single-row tests should still pass unchanged.